The Ifc2x3 and Ifc4 resource entity instances here have no field for the attribute that classifies each resource. The Ifc2x3 instance lacks its ResourceConsumption value and the Ifc4 instance lacks its PredefinedType. Both should store that value next to the existing inverse sets, so the model matches the schema.

The Ifc2x3 Instance in this file declares IsDefinedBy_Inverse and ResourceOf_Inverse, and the ResourceOf set carries a Signature tying it to IfcRelAssignsToResource. Yet it has no place to hold the resource-consumption classification. The Ifc4 Instance, which is a construction equipment resource, likewise has the inverse sets but no predefined type. So the attribute cannot be kept on the object at all. The same gap appears across many sibling classes, including the labor, material and product resources and several element types. In those classes the missing member is a type enum field named PredefinedType, or ResourceConsumption on the Ifc2x3 resources.

I follow the pattern the sibling classes use. I declare a protected internal field typed with the nested schema enum: IfcResourceConsumptionEnum.Ifc2x3 for Ifc2x3 and IfcConstructionEquipmentResourceTypeEnum.Ifc4 for Ifc4. I place it right after ResourceOf_Inverse. Keeping the name and visibility the same across classes lets shared code treat them alike. The getters, setters and step-attribute handling that would read these fields probably need a look elsewhere. A test should set each field, read it back on an instance of each schema version, and confirm that an unset field defaults to null.